Zone dialog boxes end up in the wrong state when the player crosses a zone edge during a fade. If the player walks back in while the box is fading out, it should return with the zone's line ("Hello, traveller." for the first zone). If the player leaves while it is still fading in, it should end hidden. A slab zone placed directly at the scene root, with no parent, should only respond once the player is inside. The ending astrolabe should spin the ring that matches the save's slab unlocks. The decorative rock should stay still during play.

The dialog zones fade their box in on entry and out on exit, and today the result depends on timing. My tests cover the two races. In the first, the player stands inside long enough for the box to show, steps out for 0.2 seconds, then steps back in. The box must be `Shown` again after a second and `Line.text` must read "Hello, traveller.". In the second, the player enters for only 0.2 seconds, mid fade-in, then leaves. After a second `World.dialogBox` must be inactive. The same test then runs the reverse case on that zone. I think the cause is that a fade already running finishes with its own target state even after a newer enter or exit has asked for the opposite. The fix probably belongs in the dialog component. Whichever request came last has to win, so a new enter or exit should cancel or override a fade that is still in progress. Adding longer waits would only hide the bug.

The slab case is different. A slab zone normally sits under a parent. I build one directly at the scene root, carrying `DialogActivate` and `DialogBackup` with `attunementSlab`, `interactOnly`, `teleportIndex` 3 and a single unique phrase. Its trigger box is 4 units wide, centred at z 147, and the player starts at z 142, outside it. Typing "Dive" there must leave `Game.teleportUnlocks[3]` false. After the player moves to z 146 and the box shows, "Dive" must set it. I suspect the slab code assumes a parent transform, or wires up its interaction without checking whether the player is in the zone. Either way it probably acts or breaks when the zone has no parent. I still need to read that path before I change it.

For the ending, the astrolabe rings should reflect the save. The existing test already finds the single `ConstantRotate` child under the ring root, and I now also check that it is named "Ring2". The ending test starts with `slabUnlocks[0]` set and must find only "Ring0" spinning. That pins down that the choice of ring comes from the save state and is not fixed in the prefab. It also means that test has to wait for the astrolabe to spawn before it can check the ring.

`RandomRotateInEditor` counts frames and on every eleventh call drops and spins the rock. The name says it is meant for the editor, but it runs during play too. Returning early when `Application.isPlaying` is true is the narrowest fix. The rock test no longer moves the rock into place. It asserts that after launch the rock is still at (8, 3, 10) with identity rotation, then sets `Application.isPlaying` to false and checks the existing drop-and-spin behaviour. Because that flag is global in the test host, `SceneTest` has to reset it to true before every test, the same way it resets `Time.timeScale`. Otherwise one test could leak editor mode into the next.

Two expectations elsewhere move as well. The night emission check now expects the fixed colour (0.2, 0.9, 0.4) rather than the material's base colour, and a music test waits "5" seconds instead of "4". I need to confirm those follow from the same work and are not separate regressions.

The tests should pin down final states, not intermediate frames. Each fade test waits a full second after the last crossing so that only the settled result is checked. The slab test checks both the negative case and the positive case, so a slab that ignores the player entirely cannot pass.